Saving a stock count checks for edits in a different place from where it gets the rows it writes: it first builds a separate copy of all changes, then throws it away. The save should decide from the rows it actually writes, sending nothing when nothing changed.

Right now the save calls `inventoryDataSet.StockTaking.GetChanges()` only to see whether it returns null. That builds a whole copy of the changed rows. Inside the `if`, it then collects the rows of the bound table whose `RowState` is not `Unchanged` and writes those. So two different things answer "did anything change": the copied table decides whether to save, and the live rows decide what gets saved. Deleted rows stay in `Rows` until they are accepted, and a row in the collection is never `Detached`. So both checks should agree, but the copy costs memory for nothing and makes a reader wonder which one counts.

I'll build `changesList` once, before the `if`, and guard the save with `changesList.Any()`. I won't keep `GetChanges` and loop over its copy. Changes accepted on a copy would not clear the bound table's pending state. The other stock-taking form has the same pattern and gets the same fix.

A test should check three things:
- With no edits, nothing is sent and `progress.Maximum` is not touched.
- With added, modified and deleted rows, each is written once.
- The progress maximum equals that count.